Some local variable names in the main window view model are misleading. An index into Documents is called `all`, and the title getter holds a single-use version local. The same applies to a `HashSet` named `order` in the pane's recency ordering. Readers misjudge what these hold. Rename or inline them, with no change in behaviour.

In the method that places a diff document, `all` holds the result of `Documents.IndexOf(beside)`. It is a position in the full list, which may be -1, not a collection of everything. The name reads like the latter, so the insert-after-or-append branch is harder to follow than it should be. I'll call it `listIndex`, which matches the comment about the full list. The pane-level index `i` stays as it is. In the title getter, `ver` exists only to be interpolated once, so I'll read `AppInfo.Version` directly in the string. The title text stays the same.

The pane view model has the same kind of problem. A set named `order` only tracks which documents are already listed, while `list` carries the actual order. Renaming it to `seen` fixes that. All of this is renaming or inlining, so existing tests should pass unchanged. The ones worth relying on are diff placement, both next to `beside` and when appended at the end, and the title format.